The base world temperature curve is offset by the wrong value, so it is centred on the variance amount rather than on the configured minimum. It should swing between baseMinWorldTemp and baseMaxWorldTemp, as the comment describes, so that designers' min/max settings actually control the range.

Right now baseTemperature adds worldTempVarianceAmount as its final term. The signed, flattened sine term spans plus or minus half of the range (baseMaxWorldTemp − baseMinWorldTemp). Adding another half-range puts the result between 0 and the full range. The last term should then shift that interval up to start at the minimum. With the defaults the comment implies (15 to 35, variance 15), adding 15 happens to match the minimum, which is probably why this went unnoticed. As soon as the minimum and the variance amount differ, the base curve lands in the wrong place. That variance is already applied separately through the Perlin randomizer, so it is counted twice.

The fix is to make the offset baseMinWorldTemp. I could rewrite the expression as a midpoint plus a half-range term, but swapping the one operand keeps the formula matching its comment with the least churn. A test should set min and max to values unlike the variance, then check that sin of 1 gives baseMaxWorldTemp, sin of −1 gives baseMinWorldTemp, and sin of 0 gives the midpoint, all before the randomizer is added.